The 24Q and 27Q raw challan and entry menus of the full client window open screens that do not work on those returns. A 27Q challan saved from the eTds window's raw screen does not show there. Both windows should open the same 24Q and 27Q raw data, quarter by quarter.

In eTdsReport, ETCS_26Q, ETDS_27QD and ETCS_27Q hold 2, 3 and 5. The client menus probably pass these enum members as the raw challan and entry module codes. The 24Q menu then gets 2 and 3, and the 27Q menu gets 3 and 5. The eTds window passes 9 and 12 for 24Q and 12 and 10 for 27Q. So the client's raw screens read and save under module codes that match no stored data. FrmTds_F16 covers for this by ignoring its pChllnMode and pDeMode and always taking the 24Q raw modes from TdsUtils.

I could remap the codes in every menu handler. Setting the three enum values to 9, 12 and 10 is smaller, and it makes both windows pass the same thing. All eight values stay distinct. F16 can then use its parameters again. I still need to check for switches, persisted values or casts that depend on the old 2, 3 or 5. A test should save a first-quarter 27Q challan with the Raw27Q modes. It should then open the client's 27Q raw menu and find that challan with its deductee amount. It should also check that the 24Q menu opens the salary 24Q screen.